Several of our Android dialogs repeat the same steps every time they are shown: detach the handler bound on the previous show, remember the new one, attach it. Each copy can drift and cause stale or doubled clicks. I want one shared way to rebind view click handlers, behaving identically everywhere.

In this dialog's show method, the confirm and cancel text views each run the same sequence. If `lastconfirm` (or `lastcancel`) is non-null, it is detached from `Click`. The stored field is then set to the new handler, and the new handler is attached. The other dialogs repeat this with their own field names. One of them, `ContactInfoDialog`, uses a `cancelBound` flag and attaches its cancel lambda only once. I'll move the sequence into a single static helper on `Utility` that takes the view, the stored field by `ref`, and the new handler. The `ref` parameter matters. It lets the helper update each dialog's own field, which is what makes the next show's detach work. A helper that only returned the handler would invite callers to forget the assignment.

The helper must keep the current semantics exactly. It skips the detach when the stored handler is null, always overwrites the field, then attaches. I'll switch `ContactInfoDialog` to a stored handler too, so its cancel path follows the same rule. A test should show a dialog twice with different handlers, click each view once, and check that only the latest handler runs, exactly once.